When a quick action is saved with an "until" date and the server refuses it, pressing Save again sends a different until time than the first attempt did. At a location with a non-zero time offset, the retry is shifted by that offset once more. Retrying after a failure should send exactly the same until time as the first try, so users do not end up with a wrong end date after a transient error.

In SaveClick, when SetUntilDate has a value, the code overwrites SetUntilDate with GetUTCTimeFromPickerTime(_locationSettings.TimeOffsetMinutes) and passes that to PutQuickAction. The existing comment even says that afterwards SetUntilDate holds UTC, not picker time. When PutQuickAction gets a Failure response the user stays on the screen, and a second Save converts the already-converted value again. At an offset of 60 minutes the second request is an hour further off. GetUTCTimeFromPickerTime probably reads SetUntilDate internally, because the call passes no date, so the shifted property feeds back into the next conversion.

The fix is to leave SetUntilDate as location wall-clock time for the life of the screen. I copy it into a local untilDate, replace only the local with the converted value when there is one, and pass the local to PutQuickAction. A null date, meaning permanent, still goes through unchanged. I could instead reset SetUntilDate on failure, but PutQuickAction handles the response asynchronously, so that would spread the fix across the callback. Keeping the property as picker time is simpler, and it also keeps the displayed value honest. I also update the comment in the date-picked handler so it says SaveClick sends a converted copy. The test sets TimeOffsetMinutes to 60 and uses a facade that refuses the first request and accepts the next. It presses SetUntilClicked and then Save twice, and asserts that two requests were sent with equal QuickActionNextTime.